Calls to shared helpers such as Message in ReportEditClass, and ExecuteSQL and GetDataTable in frmDocumentStatusChange, are unqualified. That leaves it unclear which module they resolve to and risks clashes with same-named members. They should name their owning module so the calls stay unambiguous and behave as before.

In ReportEditClass, each Catch block in the editor code, including those around FEditor.ShowDialog, the reader-based load and Save, calls a bare Message(ex, ""). Other Catch blocks in the same class may do the same and still need a look. The nested command-handler classes may bring other members into scope, and a bare Message probably depends on an implicit module import to resolve. That is fragile: if anything in scope later gains a Message member, the call could bind to it silently or fail to compile. I'll qualify each call as Functions.Message(ex, ""), which keeps the arguments and behaviour the same.

The same problem shows up in frmDocumentStatusChange, where ExecuteSQL and GetDataTable get a Common prefix. Other callers of Message across the project probably need the same treatment, so I should search for them. I'd rather qualify the calls than rename the helpers or drop the module imports, since that keeps the change local. A build is the main check. A test that forces an exception in Save should confirm the error still reaches the user through Functions.Message.